Several places in the c_Second car-lane logic check whether a car is on the top street by casting its position to int and comparing it with 0. Other checks in the same code compare against named lanes such as center and down. The mix is hard to read. It also quietly depends on the top lane being the enum's zero value, so reordering or extending me_positionPlayer would silently break lane freeing, the go-back trigger and the "fright" animations. I want every top-lane check to say plainly that it means the top lane. Game behavior must stay exactly as it is now.

Today c_Second tests for the top street in two different ways. Neighbouring code writes comparisons like pos_Blue_car != me_positionPlayer.top or pos_Mission_car2 == me_positionPlayer.center. Other spots write (int)pos_coints != 0, (int)pos_Blue_car == 0, or (int)pos_Mission_car == 0. The integer form shows up in several places. One is the movement loop toward pos_top, where it decides whether to start f_goBack. Another repositions ob_car and picks which mission cars play "fright" when the blue car is on top. A third chooses which mission cars play "fright" when the blue car is in the center. The last is the three branches that free b_street1Use before pos_Mission_car2 is reassigned.

The integer comparisons only mean "top" if top is the zero member of me_positionPlayer. The other branches treat the cases that are not 0 as center and down. The lane-freeing blocks test for 0, center and down side by side, for example. So the top lane is presumably the first member. I will confirm that against the enum's declaration before changing anything. If it is, replacing each cast-and-compare with a direct comparison to me_positionPlayer.top gives the same results. The code then no longer depends on the enum's layout. If someone later adds a value in front or reorders the members, the cast form would quietly test the wrong lane. The lane bookkeeping would then drift, for instance by leaving b_street1Use set when that street is actually free.

I also considered a different route: keep the integers but give the zero a named constant. That still ties the logic to the numeric layout and adds a second name for a concept the enum already has. A switch statement was another option. It would read well in the three lane-freeing blocks, but it is a bigger rewrite than needed and would change the structure of code I only want to clarify. Plain equality against the enum member matches the surrounding style and touches only the conditions.

Edge cases are few, but they matter. pos_coints is used with != in the go-back check. The negation has to stay, so it becomes pos_coints != me_positionPlayer.top, not ==. In the center branch the conditions are OR-combined with the down check, and the order of operations must stay the same. I should also search the rest of the class, and any other script that reads these fields, for leftover integer casts of me_positionPlayer values. I am not sure this set of edits covers all of them. Nothing else needs to change, because no field types or method signatures change.

For testing, the important thing is that nothing visible changes. A play-mode test should put the blue car on the top street with a mission car in the center and check that the mission car plays "fright". A second case puts the blue car in the center with mission cars on top and down. Then move pos_Mission_car2 off the top lane and assert that b_street1Use becomes false. Finally, drive the car toward pos_top with the street in use and pos_coints not on top, and confirm f_goBack starts. A quick check that me_positionPlayer.top casts to 0 would document the assumption behind the old code.